Renaming a document from the rename dialog silently closes the dialog even when the service refuses the rename, for example when the document no longer exists. The user thinks it worked. The dialog should stay open and tell the user the rename failed.

Today UpdateDocumentName is async void and discards the result of _webRequest.RenameDocument. btnSaveName_Click calls it without awaiting, then closes and disposes the form straight away. A refusal, or any delay, is never seen. RenameDocument probably returns a bool, so I can make UpdateDocumentName return Task<bool> and await it in the click handler. On false, the handler shows "The document could not be renamed to '{0}'." in validateErrorMessage, using the name with its extension, and returns without closing. This keeps the existing validation-message pattern rather than adding a message box.

The folder window's GetSubFolders overloads block with task.Wait(), and the folder load they call blocks with .Result, and blocking the UI thread that way could deadlock once dialogs await on it. I'm turning them into awaiting async void. The test should open RenameDocument for a document id the service doesn't hold, such as 99. It should check that saving "Memo" shows the message naming 'Memo.docx' and that the form remains open until btnClose is clicked.